Turning off selection on an element does not work. With either the bubbling or the tunnelling attached property, setting the value to false still leaves the element reacting to left and right mouse presses. Toggling the value back and forth also piles up duplicate handlers, so a single click runs the selection logic more than once. Setting the property to false should fully disable selection. Repeated toggles should leave exactly one active handler per button.

Right now both EnableByBubble_Changed and Enabled_Changed subscribe SelectableController_MouseLeftButtonDown and SelectableController_MouseRightButtonDown every time the property changes. The bubbling variant uses MouseLeftButtonDown and MouseRightButtonDown, and the tunnelling variant uses the Preview events. Neither looks at e.NewValue, so a change to false adds handlers instead of removing them, and each true→false→true cycle adds two more pairs. The comments even admit this. I could track subscription state per element in a separate attached property or a weak table. But the handlers are static methods, and removing a delegate that points to the same static method matches the one already attached. So the simplest approach is to always unsubscribe first and then resubscribe only when e.NewValue is true. Removing a handler that was never added does nothing, so the very first change needs no special case.

This keeps at most one subscription per event per element for each property. The two properties use different events, so they stay independent. Both still call d.Cast<UIElement>(), so a non-UIElement target behaves as before. The comments need updating to describe the new behavior. A test should set each property to true, false, true, raise one press per button, and check the handler runs once. It should also check that after setting false, a press triggers no selection.